The service contract carries members that no caller uses: every service has to expose a name and a failure event, and the exercise template interface exposes a name and a raw training-manager exercise. These only add boilerplate and coupling. Trim the contract so a service just reports readiness. The vehicle service should keep working: it finds the user vehicle in the scene and becomes ready, or simply stays not ready.

Right now IService requires ServiceName and OnServiceFailed. Each implementation repeats GetType().Name, or GetType().ToString() in the training-manager editor service, and declares a failure event. A few services invoke it: the vehicle service reports "No user vehicle in the scene", and the Rewired input service reports a missing player. Nothing consumes these, so I'm dropping both members from the interface and from every implementation. In those failure branches the service just returns without setting IsServiceReady. I'm also emptying IExerciseTemplate of Name and TrainingManagerExercise, which removes its TrainingManager using. Tests that read Name now cast the result of LoadExercise to ExerciseTemplate.

In the vehicle service, the public SetMainVehicle took an external UserVehicle as well as an external UserVehicleHelper. I'm folding it into InitializeInScene and making StaticInfo get-only. I need to check for remaining callers of SetMainVehicle and handle them. The behavior to keep: an existing MainVehicle wins over FindObjectOfType. VehicleSounds is filled only when unset. A missing vehicle leaves IsServiceReady false and raises no OnServiceReady. A test should cover both the found and the missing case.